The voice-toggle button on the mixer screen and the main-menu music button are meant to get a fixed label font size, and the music button's text should follow the config. When these are built or refreshed while their parent objects are inactive, the label lookup finds nothing. Styling or text updates then fail. Labels should be set correctly whether or not their parents are shown.

The mixer screen creates the "Голос мёртвых" toggle, places it, and then sets its label's fontSize to 17 through GetComponentInChildren<TMPro.TextMeshProUGUI>(). The music-button refresh, which runs every tick, uses the same call to set the "МУЗЫКА: ВКЛ/ВЫКЛ" text, offset and size 19. That overload skips inactive objects. The modal is probably built while still hidden, and the music overlay is deactivated whenever the menu buttons are not active in hierarchy. In those states the lookup likely returns null, so the property set throws or the label never gets its style. I'm passing includeInactive: true in both places. That is simpler than reordering construction so the search runs after activation, and it does not depend on the current active state. The toggle's click handler can keep the plain overload, because a click only happens while the button is visible.

Tests should build these UIs with their parents inactive. They should check that the label text and state come out right, including after the overlay is hidden and shown again. The test helper should read labels with includeInactive as well.